The value-bar update code keeps its computed fill fraction in a one-letter local, `r`. Readers have to trace it to learn that it is the clamped value-to-upper-limit ratio driving `fillImage.fillAmount`. That slows review of the tween logic. It should be renamed descriptively, with no change in behaviour, in line with similar cleanups elsewhere.

Right now the method turns the value into `valueInt` and computes `r` as `Mathf.Clamp(value / upperLimit, 0, 1)`, but only when `upperLimit > 0`; otherwise it stays 0. That number then goes to several places. It is set directly on the `direct` path after `KillTween(type)`. It is the tween target of `DOTween.To` when `valueInt < _valueCache`. It is also set directly on the remaining branches. Nothing in the name says it is a fill ratio, so I'm renaming it `fillRatio`.

This is a pure rename. I'm leaving the guard, the clamp bounds, the 0.4f tween duration and the `_valueCache` update alone. Changing the clamp or the zero-limit handling would be out of scope. I need to update every use in the method, including the lambda target argument, or it won't compile. The same one-letter-local cleanup is happening in other files. No new tests are needed; the existing behaviour around fill amount and tweening should stay exactly as it is.